The new-store code that reads a "shelter@tack" string in itemAmount.setAnimalSize keeps the split result in a local named arrStr2. The name says nothing about what the two parts hold, so the shelter/tack matching and the label text are harder to follow than they need to be. Rename the local to something that describes its contents. Labels, pricing and failure cases must behave exactly as they do now.

setAnimalSize splits _name on '@' and stores the pieces in arrStr2. It clears the labels, then walks sizeList.optionList with i. When an option's name equals the first piece, it sets that option's amount to 1, writes the "Size: … Shelter $…" text to runLabel and adds the price to currentPrice. It does the same for the second piece with tackLabel. The only problem is the name arrStr2, which hides that index 0 is the shelter size name and index 1 is the tack size name. I am renaming it to sizeNames. That is short, it fits the sizeList it is matched against, and I do not want to split it into two separately named locals, because that would reorder when index 1 is read.

Every use inside the method has to change: the split, both comparisons and both label strings. The doc comment also names the local when it explains that input without an "@" throws on index 1, so it needs updating too or it will point at a name that no longer exists. Behaviour must not move. Missing "@" still throws, unmatched names still leave the labels cleared with the price at 0, and the label formats stay character-for-character the same. A test should feed "X@Y" with matching options and check both labels and the summed price, then feed an unmatched pair and check the empty labels and zero price.